The 3D history tree code no longer agrees with the current names of the global coordinate system element types. The coordinate system item still uses the old MC_GCS_* names, and another history file uses a different short set (XY, XZ, X, Origin…). The history panel should build against the current type names again. Each global coordinate system node (origin, three axes, three planes) must keep its display name and icon. An item that is not one of these elements must still be told apart from one that is.

CoordSysObjectTreeItemViewModel keeps a _gcsElementType field that starts at MC_GCS_NotSpecial. A static GcsElementNames dictionary maps each element type to its label: an empty string for the "not special" value, Resources.OriginTreeItemName for the origin, "oX"/"oY"/"oZ" for the axes and "XY"/"YZ"/"ZX" for the planes. The GCS constructor looks up Name from that dictionary. It then switches on the type to pick TI_WorkPlane, TI_WorkAxis or TI_WorkPoint. A property later reports whether GcsElementType differs from the "not special" value. All of these refer to MC_GCS_* members. The enum now probably uses Unknown, WPT_Origin, WA_OX/OY/OZ and WPL_XY/YZ/ZX. I should confirm that against the enum definition before relying on it.

I will rename the references in place and not add a mapping or alias layer. The enum is the single vocabulary the rest of the history code is moving to. HistoryItemStatus is getting the same treatment elsewhere (Ok, Warn, Error, NeedUpdate, Erased, Suppressed). A translation table would only keep the stale names alive. The rename has to be complete and consistent in four places: the field initializer, the dictionary keys, the switch cases and the boolean property. The comment on the dictionary is the key risk. Any type the constructor receives that is missing from the dictionary throws KeyNotFoundException. So all seven real elements plus Unknown must stay present under their new names.

The mapping needs care on the planes. The other history file's ordering list used XZ where this file uses ZX, and both should land on WPL_ZX. This file's label for WPL_ZX stays "ZX" and its icon stays TI_WorkPlane. The default value also matters. Unknown replaces MC_GCS_NotSpecial as both the field's initial value and the sentinel in the boolean property. So an item built without a GCS type still reports false there and gets an empty name. Elsewhere the GcsElementsOrder list, the constraint and feature status switches, and the path and occurrence items (moving to ImageIndex members and the Mc3dHistory Resources class) need the same alignment. Other callers that still use the old names may need a look too.

A test should construct the item for each of the seven element types. It should check that Name and ImageIndex match: "oX"/"oY"/"oZ" with TI_WorkAxis, "XY"/"YZ"/"ZX" with TI_WorkPlane, and the origin label with TI_WorkPoint. It should also assert that no lookup throws. A separate case should check that an item whose type is Unknown reports the "is GCS element" property as false, while every real element reports true.